Two things make the start of play awkward. Enemies move far too fast: from the very first level they outrun and swarm the player before the kills that open the exit ladder can be made, and in each group of levels the speed dips and climbs again instead of rising steadily. Also, the row of five blocks begins well to one side of where the player starts, so the first door is not where a player naturally looks or walks. Enemies should be slow enough to fight, speed up gradually across all levels, and the first block should sit straight ahead.

Each level's numbers live in levStats, one Vector4 per level with W as enemy speed. There are twenty-five entries, laid out in five rows of five, which probably lines up with the five blocks. Today W runs from 1.0 to 1.6, and it restarts lower at the start of each row: the fifth level ends at 1.2, then the sixth drops back to 1.1. So even the easiest level runs at full speed, and difficulty in speed saws up and down as the player moves from block to block.

I will keep X, Y and Z exactly as they are, so spawn counts, kills needed and health do not move, and rewrite only W. I want it to start around 0.30 and rise by roughly a hundredth or so per level to 0.60 at the last entry, never falling back at a row boundary. A flat multiplier on the old values would be simpler, but it would keep the sawtooth, which is half the complaint. Writing the values out explicitly also keeps the table the single place to tune, as it already is, rather than adding a formula elsewhere. Whatever multiplies W into actual movement (probably frame time) still needs a glance to make sure the new range really reads as slow but not frozen.

For the street, the constructor places blockCenters[i] at X of -40 plus 20 per index, at Z of -16. That spans -40 to 40, so the player's start probably faces the middle of the row, not its first block. I will shift the base so the first block sits at X 10 and the rest continue 20 apart from there, keeping the spacing, the Y from blockHalfSize and the Z unchanged. Since sceneBoxes and doorBoxes are both computed from blockCenters inside the same loop, the collision boxes and the door on each front face follow automatically. I will update the comment to say the first block is straight ahead.

What else needs a look: anything outside this loop that assumes the old X range, such as a camera limit, a ground or street extent, enemy spawn positions near a block, or where the player is put back after leaving a block. If any of those are hard-coded rather than read from blockCenters they would now be off by fifty units. I am inferring that the player's start is near X 10; I should confirm that against the start position before relying on "straight ahead".

A test should pin down both outcomes through real play: from a fresh start, holding forward should reach the first door box and enter the block without turning. On the first level, enemies should not reach the player within some modest number of frames from their spawn, and level speeds in the table should be non-decreasing from first to last. The shared game fixture, running frames on one thread and pressing keys through the keyboard list, suits driving that.